When I open the hero picker in the melting pot's sell mode, it uses the "will exp" filter meant for experience feeding, so heroes are filtered and flagged for the wrong purpose. Selling should use the filter intended for selling, so the candidate list reflects what can actually be sold.

In MeltingPotWnd, opening the selection window calls AlertHeroSelectWnd.Create with MAX_SELECT_NUM, HeroNumType.TYPE_A and SetSelectHero. For the filter argument it passes HeroSelectWnd.FilterType.WILL_EXP when m_IsSell is true and FilterType.NONE otherwise. WILL_EXP reads as the rule for heroes about to be consumed as experience, not for selling. Reusing it here is probably why the sell picker includes or marks the wrong heroes. HeroSelectWnd has a SELL filter type, and the fix is to pass that in the sell branch. The non-sell branch keeps NONE. I am not adding a new filter or special-casing inside MeltingPotWnd, because the filtering rules belong in HeroSelectWnd.

Other places are changing at the same time: HeroBall.Create callers now pass HeroSelectWnd.FilterResult.NONE, and HeroSelectWnd.Create's filterType now defaults to NONE. I still need to check how SELL is evaluated and whether AlertHeroSelectWnd passes it through unchanged. A test should open the picker with m_IsSell true and confirm the window receives FilterType.SELL. With m_IsSell false it should receive NONE.